In the gift menu, an item the player cannot give should have its possession count and label pulse between a dark brown and red. Each time that flagging runs again, another color tween is stacked on those labels. That leaves duplicate components fighting over the same color, when each label should keep a single pulse.

When an item is flagged invalid, the code turns on `invalidFade` and then unconditionally calls `AddComponent<TweenColor>()` on both `posessionCount` and `posessionLabel`. It sets `from`, `to`, a `duration` of 1.0 and PingPong style on each. If this branch runs more than once for the same item slot, probably on every menu refresh or reopen, each run adds another `TweenColor`. Several tweens then drive the same widget color, the components pile up, and the pulse can jitter or fall out of phase.

I'll look up an existing `TweenColor` with `GetComponent` first and add one only when none is present. Then I reapply the same settings, so reused and new tweens behave the same. Destroying and re-adding would also work, but it churns components for no gain. I still need to check whether anything resets or disables these tweens when the item becomes valid again. A test should open the menu repeatedly on an invalid item and assert that each label has exactly one `TweenColor`.